The picture loader and the transfer to the commander misbehave in a few ways. Cancelling the open-file dialog can still load a picture, because a file name from earlier stays set. When the commander answers a picture packet with a result code outside the few that are expected, the transfer does not count it as a failure, so it probably never ends with the usual "nicht korrekt übertragen" message. Loading and converting pictures also leaves images and graphics objects alive, so memory and handles grow with each use. All of these should be fixed.

Today cmdBildLaden_Click calls ofdDatei.ShowDialog() and ignores the result. It relies on the comment's claim that a cancelled dialog leaves FileName empty. That only holds the first time. Once a file has been chosen, or FileName has been set ahead of time, a cancel keeps the old name, and the size and existence checks pass. So the picture loads anyway. I want to return early unless the result is DialogResult.OK, and update the comment so it only describes the 3072-byte rule.

The tests need to change with this. Their helper that loads a photo sets FileName and then closes the dialog, which is a cancel. Under the new rule nothing would load. I will let the MitDialog helper accept the dialog by clicking its AcceptButton when asked, and have the photo helper pass that flag.

In the transfer loop, the switch on the commander's reply handles the result codes 1, 5, 0x83 and 0x84 as failures. Each of those decrements versuche and gives up once it drops below 0. A code that matches no case falls through without touching versuche. The step stays at 19, so the same packet is probably resent over and over. Adding default to that failure group is simpler than listing more codes, and it treats anything unexpected as a failed attempt. I will reword the comment to say that any other result is a failure. A test with a commander that answers with an unknown code (the --abweisen case) should expect "nicht korrekt übertragen" in the message box, the same as the silent commander.

For resources, the bare calls to picLokbildKlein.CreateGraphics() and picLokbild.CreateGraphics() make a Graphics that is never used and never released. Removing the calls might change timing or handle creation in ways I can't rule out. So I will keep them and dispose the result right away. When a new image is assigned to picLokbild or picLokbildKlein, the old one is simply dropped. I will hold a reference to the old image, assign the new one, then dispose the old one. Disposing first could leave the PictureBox painting a disposed image.

In ShowBILD, picLokbild may hold no image yet on the first load, so that dispose needs a null check. For picLokbildKlein I am assuming an image is always present when the icon is rebuilt. I still need to check where it is first set, and add a null check if there is any doubt. The two conversion routines near lines 310 and 1160 share the same CreateGraphics pattern, so both get the same treatment.